When the mixer's switch is flipped one way and then the other before its clip finishes, more than one completion callback can fire, or the wrong one can. Only the last request should complete. Otherwise a quick on-off-on leaves the bakery mixer in a wrong state.

GameCakeSwitchControl exposes PlayOn and PlayOff, and each takes a callback that runs when its clip has played. When a new request arrives while an earlier clip is still running, the earlier request probably keeps its pending completion, so "on" and "off" can both fire, or can fire out of order. The fix should make each new request supersede the one in flight, so only the latest callback survives. I would do that by cancelling or overwriting the pending completion. Simply ignoring requests made mid-clip would throw away what the player actually asked for last.

The test pins this down. It sends on, then off after 0.1s, then on again after another 0.1s. It then steps 0.3s and expects the calls list to be exactly "on again". That rules out any stale "on" or "off". I still need to check whether a shorter clip for the final request could finish within that window, and whether the switch's visual state follows the last request.